The player build program always runs exactly two passes. That is only correct when one rebuild is enough for the file listings to settle. If the second pass still lists outputs that differ from the first, the build stops early and may report success on a stale graph. Passes should repeat until the listing stops changing. Errors should also say plainly that the player build failed.

Right now the loop runs `ExamplePlayerBuildProgram` twice. Each pass builds `m_PlayerAlias` with the `GenerateNativePluginsForAssemblies` callback, and the "Player built" line prints only on the second pass. The comment explains why more than one pass is needed: the first pass lists linker and converter outputs before they exist. The fixed count of two assumes the listing is stable after one build, and nothing checks that. I want to compare what the program declares against what was last built. After `RunBuildProgram`, I take `Backend.Current.AllOutputFiles` as strings. If they match the listing from the previous built pass, I print the summary and stop without building again. Otherwise I build and remember that listing.

One edge case is that the very first pass always builds, because there is nothing to compare against yet. Another is that the comparison uses `SequenceEqual`, so it is order-sensitive. I should probably check that `AllOutputFiles` comes back in a stable order, or a reordered but identical listing would cause an extra pass. There is also no cap on passes. A listing that never converges would loop forever, which is worth keeping in mind. A test should pin down that a stable listing stops after two program runs and only one build. It should also check that a listing that changes on the second run triggers a further build before the success message.